The vehicle form's code is very hard to follow because its key controls and fields have meaningless hex-style names. The service expense grid, the vehicle grid, the expense date, and the edit and delete buttons for service expenses and assurance contracts all look alike. Reviewing the save, lock and refresh logic means constantly working out which grid or button a line refers to, which invites mistakes. Give these members descriptive names across every part of the form that uses them, with no change in behaviour, saved data or what users see.

The form's partial-class files refer to their controls and state through long opaque identifiers. In the save methods (SaveExpense and its siblings), c82e135275b0027af95500d1d4f124315 is the service grid. Its Rows.Count gates the insert and its CurrentID supplies ?expenseid. c4a319eedaa8bde8df4043dbfca272a51 is the vehicle grid, whose CurrentID feeds every dlg.Setup call except the payment dialog's, the PackageRefresh query and the service listing filter. cf2405d8d646456fe7468ac09f7e24596 is the int that holds the posting date bound to ?date. The meaning of each one can only be recovered from context, and comments like "the expense id is the current row of the service grid" exist mainly to make up for that.

I am going to rename the members whose role is clear from how they are used. The service grid becomes grdExpService and the vehicle grid becomes grdVehicles. The date field becomes lineDate, and its neighbour, set from lineText, becomes lineDescription. The service edit and delete toolbar buttons become tbExpServiceEdit and tbExpServiceDelete. There are two assurance edit buttons, and I keep them apart: the one compared against sender in the casco handler becomes btnAssuranceEdit, and the one used for the mandatory-assurance path becomes tbAssuranceEdit. Merging them would break the sender checks that decide whether a record is locked and edited or a new one is created.

I am deliberately not trying to rename everything in one pass. Members such as c306fd1765740e7ced24b0ebc8952e3e2 (the vehicle id passed through GetDBParamInt32BiggerThan0), c8679755fe9b73a74797640d964dc889c (the price text box) and the other grids like c6c94ae12de2f1d03005dce0a75d96e33 stay as they are for now. For a few of them I am less sure of the role, and a smaller rename is easier to check. The alternative is to add better comments on the old names. That leaves the real problem in place, and the code already has plenty of comments doing that job.

Because this is a partial class, each renamed field has to change everywhere at once. That covers its declaration, which for the controls probably sits in the designer file, and every use across the other partial files: the service-times and work-hours queries, the casco and PZP assurance handlers, the payment dialog setup, and the Enabled toggles. Event wiring in the designer, such as Click handlers attached to these buttons, has to follow the new names too. The compiler catches any missed reference, which is the main reason this refactor carries little risk.

The edge cases are about anything that refers to members by string instead of by symbol. The literals like "frmVehService", "service_times" and "work_hours" are table or form ids for locking and deleting, not control names, so they stay. GridFunctions.GetGridProperties and EditGridProperties receive the form's Name along with the grid object. If they also key saved layouts on the grid control's own Name property, renaming that property in the designer would orphan users' saved column settings. That still needs a look. If it is a risk, I can rename only the field and leave the control's Name string alone. Resource files keyed by control name need the same check.

Nothing about behaviour should move. The same CurrentID values go to the same parameters, the same Rows.Count > 0 conditions enable the same buttons, and the same lock and unlock calls wrap the edit dialogs. A test should confirm that the solution builds, and that opening, editing and deleting a service expense and a casco or PZP contract still take and release locks as before. It should also confirm that saving each expense kind writes the date, that SaveExpense writes the expense id from the selected service row, and that stored grid layouts still load.